The game builds its per-user data location (the "Sacculus The Wargame" folder under the user's application data directory) from scratch every time it reads achievements, writes achievements, lists save slots, or writes a save game. The same long expression is repeated in several places, so a change to the location or a typo in one copy would make saves or achievements land somewhere the rest of the game never looks. All of these should resolve through one shared base location, with the files staying exactly where players already have them.

Right now five spots each call Environment.GetFolderPath with SpecialFolder.ApplicationData and SpecialFolderOption.Create, then append "/Sacculus The Wargame/" plus either "Achievements.dat" or "Saves/". The achievement-loading code reads the file inside a try whose catch treats a missing file as no achievements. The save-list code builds the Saves path and creates it if it is absent. The save writer builds the same Saves path before composing "Savegame" plus the slot number plus ".sav". The achievement writer both reads and rewrites Achievements.dat. Nothing about the behaviour is wrong yet. The problem is that the folder name and the separator are copied by hand, so any future change has to be made in every copy.

I want every one of these to use AppDataPath and append only the file or subfolder name. Before I rely on it, I need to confirm that AppDataPath is the application-data folder plus "/Sacculus The Wargame/" with the trailing separator. That matters because the call sites concatenate "Achievements.dat" and "Saves/" straight onto it. If it differs at all, existing players would lose their saves and achievements. I'm deliberately not moving any directory-creation or error handling into this change. The Saves directory is still created where it was. The empty catch around reading achievements still covers a missing file. Whether the achievement write can run before the game folder exists is the same after the change as before it.

A test should check that the resolved achievements file and Saves directory are byte-for-byte the same paths the old expressions produced. It should also check that a save written to a slot is then listed by the save-list code, and that an achievement written is then read back by the achievement-loading code.